Several traps look finished in the level but do nothing to the player. A rolling stone passes straight through players without hurting them, and it always starts rolling at once, even when it is meant to wait for its trigger group. A quagmire lets players walk through at full speed. A bomb barrel can be hit to its limit but never flashes, explodes or hurts anyone. Each of these should affect player-camp roles as designed, and tests should pin each behaviour down so that levels built on these traps play correctly.

Today the rolling stone's Start subscribes to collisions but only filters by jump layer and then returns, so touching it has no effect. It also calls Trigger() unconditionally, so a stone marked dependTrigger rolls off before its group fires. TrapQuagmire's enter and exit handlers check layer and camp and stop there, and its speed field is never read. TrapBombBarrels overrides AddHitNum with an empty body, so it does not even count hits through the base class, let alone explode. The traps have the targeting checks they need (CheckJumpLayer, IsRoleTarget, CheckDepth); what they lack is the effect on the role.

Two traps now need to damage a role, so I want one small helper on TrapBase. Hurt subtracts the damage from battleObj.CurHp and then calls SendDamage(-damage), so the role plays its "beaten" reaction the same way buff damage does. If each trap wrote the HP change itself, they would probably drift apart on whether the hit is shown at all. The stone hurts a role only when CheckDepth passes on the role's transform, so a player walking above or below the stone's band is safe. The stone calls Trigger() on start only when dependTrigger is false; otherwise it waits for the group. The quagmire adds speed as a move-speed percent on enter and adds -speed on exit. I keep that symmetric rather than resetting the prop, because other effects may be stacked on move speed. The bomb calls base.AddHitNum, and on the last hit it flashes the sprite red with a looping yoyo tween. After time seconds it kills the tween and hides the sprite, moves the child SkeletonAnimation to the trap position plus offset, and plays it. It then overlaps its blast boxCollider2D with the trap contact filter and hurts every target role it finds, and it destroys itself when the animation completes. I tie the timer to the trap's GameObject so it dies with the trap.

Edge cases: colliders belong to a role's feet boxes, which are children, so I look up the Role with GetComponentInParent. The blast overlap uses a fixed buffer of 16, which is enough for a room's worth of roles. Jumping roles are skipped by CheckJumpLayer in every path. The bomb unsubscribes its Complete handler before it destroys itself.

Trigger and collision callbacks need a Rigidbody2D on one side, so the test roles need bodies: the player touch string, the Role and Monster builders in the other test files, and a new Walker helper. Walker builds a player-camp role with Avatar and BattleObject and inits it with 100 HP and move speed 1000, so the tests can read real numbers. The trap group test probably needs a nav grid now that stones actually move, so I set one up. I also assert that the traps are still there before the player steps into the group, so the destruction really comes from the trigger.

The tests pin each behaviour down. The stone, rolling right at speed 4 with damage 10, takes a walker in its lane from 100 to 90 and leaves one 0.8 above it, outside its 0.5 depth band, at 100. A dependTrigger stone stays at x 0 until a walker enters its group, then covers roughly 1.9 in half a second. The quagmire with speed -0.4 drops move speed from 1000 to 600 and restores 1000 on leaving. A barrel with MaxHitNum 3 keeps its sprite after two hits, hides it on the third and is gone a little later.

The bomb test covers the timing and the blast. It is hit once, with a blast damage of 30 and a 0.5 second fuse. At 0.3 seconds the sprite colour is not white and nobody is hurt yet. By 0.6 seconds the walker inside the 4-wide blast is at 70, the one outside is still at 100, and the boom sits at the offset (0, 1). Soon afterwards the bomb is destroyed.